On Mono, adding records through our binding source misbehaves. After an insert the new record often does not become current, and in an empty list nothing signals that it is current. When the new row is committed, grids show it twice. Repeated inserts from a list or navigator should each add exactly one visible row, and the newest row should become current so users can navigate through all of them.

Right now Insert sets Position = IndexOf(AddNew()). That only covers callers that go through Insert. A BindingNavigator's add button, or anything else that calls AddNew directly, still gets Mono's behaviour, where the position stays where it was. When the list was empty and the new item already sits at the position, nothing fires, so bound controls never learn about the new current row. So I'll override AddNew itself. It calls base.AddNew, then moves Position to the item's index. If Position already equals that index, it calls ResetBindings(false) instead so the controls refresh. Insert then just calls AddNew.

The duplicate rows come from Mono's DataView, which raises ItemAdded a second time when the new row is committed, even though the count doesn't change. In OnListChanged I'll keep the last count (starting at -1) and drop any ItemAdded whose Count equals it. That assumes a real addition always grows the count. The alias form's grid also needs its DataSource reset, because Mono binds columns only when DataSource changes. For tests, I want three inserts in a row from a list giving a count of three and navigation that reaches each one, and the alias grid listing every alias exactly once.